In KGuiHintNode, the loops over the begin and end message lists call each KMsgGO_UI element "unit". That name is misleading, because the element is a message game object. Rename the variable so the loops read clearly, with no change in behavior.

Both loops in KGuiHintNode walk an array of KMsgGO_UI. The first walks m_beginMsgGOList and the second walks m_endMsgGOList. Each loop takes the element into a local named unit, calls SendMsg on it, and passes it to m_gtp.WatchWidget when its m_isUI flag is set. The name unit says nothing about the type. It also suggests a game unit, so a reader could be misled. I'll rename the local to msgGO, which matches the list names and the KMsgGO_UI type.

I could pull the shared loop body into a helper. That would change structure beyond a naming cleanup, so I'll keep this to a rename.

The rename stays inside each for block. The loop bounds, the `i != Length` condition, the SendMsg call and the m_isUI check all stay as they are. Nothing outside the method can see these locals, so no other code needs to change, and there is no behavior to test. A compile check is enough.